Registration places tiles wrongly whenever their stage offset has a vertical component. Image rows run downward, but stage Y runs upward, which is how the viewer draws the images. The shift search currently treats the two as the same direction. As a result it searches around the mirrored offset and reports a mirrored Y shift. Registration should respect the real orientation so that tiles with vertical offsets line up correctly.

Shift converts the current stage offset (x, y) into pixel steps. It divides by the pixel size taken from TileLayer.TileWidth/TileHeight over the image dimensions, searches with Match around that start within a radius of a tenth of the image, and converts the best dx, dy back to metres. Both conversions treat a positive stage Y as a positive row index. But rows increase downward while stage Y increases upward, since the viewer draws images that way. So the search window starts at the mirrored row, and any match it finds is returned with its Y sign flipped. Horizontal placement is fine, which hides the bug until tiles are offset vertically.

The fix stays inside Shift: negate y when computing the starting dy, and negate dy when building the returned PointD. Match and the reduced-then-full-size refinement keep working in plain pixel coordinates, so I avoid touching them. Flipping the image arrays instead would cost more and muddle the pixel-space search. I'll also note the convention in the summary.

The registration test should cut tiles from the synthetic spot image at corners whose row offsets imply upward stage moves, for example both corners above the reference. It should then check that the placed stage positions come out with the correct Y sign.